When a salon is created from the preview window, the schedule is sometimes built with a playlist id of 0, so it points at no playlist. When no playlist id was supplied, the schedule should use the playlist that already sits in the pasted level, so the new salon plays its media.

At this point the code reschedules the levels, fills a TVTAwesomiumParams with playlistMdlyId as var1, logs it and calls creeSchedule2. Nothing checks that playlistMdlyId is set. When earlier code leaves it at 0, probably because the user did not pick a playlist and it was never found, creeSchedule2 gets 0 and the schedule is tied to nothing. The pasted level (pasteId) probably already holds a media item named "playlist", so I can recover the id from there. I get its items with getMediaItemFromLevelSQL and map the local compteur to the master database id with getmasterDbId.

I only do the lookup when the id is 0, so an id passed in explicitly still wins. The name match ignores case. A null list just leaves 0, as today. If the level has several playlists, the loop keeps the last one. A test should pin down that a salon created without a playlist id gets the master id of the level's playlist, and that a non-zero id is left unchanged.